The garage and shop tests keep their own copy of the app start-up: resetting the engine, pointing at the save folder, clearing the store controller IAPManager left, building the main scene and running to the main menu. They also keep their own save-reading and game-data shortcuts. The run and progress tests each carry another copy of the save-reading helper. These copies drift apart. The garage tests' copy, for instance, never reseeds the random state and never clears what was reported to Play Games. Every test class should start the app the same way from one shared place, so relaunch-based tests behave like fresh starts everywhere.

Today GarageShopTests derives from EngineTest. Its own constructor calls a private Launch that resets EngineLoop, sets persistentDataPath and systemLanguage, and nulls IAPManager's static storeController by reflection. Launch then runs MainScene.Build and RunToMainMenu. The class also defines Data, Char and a Saved() that deserializes the save file. Two tests call Launch() mid-test to simulate restarting the app after saving, then check banner and ad state. Meanwhile EngineTest's constructor does the reset but not the storeController clearing. SceneTest adds the scene build and owns Data/Char. ProgressTest and RunTests each carry their own Saved().

The cleanest split is this. EngineTest gets a protected Launch that does a fresh-process start: the engine reset, the data dir, the language, Random.InitState(7), the storeController clearing, and forgetting the Play Games platform state. Its constructor calls Launch. SceneTest's constructor calls a protected static StartGame that builds the main scene and runs to the menu. Data, Char and Saved move down into EngineTest so every test class shares them. GarageShopTests can then derive from SceneTest and drop its private copies. Its two relaunch tests call Launch() followed by StartGame(). I prefer this to folding StartGame into Launch, because engine-only tests want a clean restart without the scene. Keeping the two apart lets each subclass compose what it needs.

One edge case is that relaunch now also reseeds the random state and clears Play Games reports. A relaunch is meant to look like a new process, so that is correct. Still, any assertion in the relaunch tests that depended on leftover Play Games state would change, and I should check those. The relaunch still keeps dataDir, so the saved isFirst = false and the no-ad purchase carry over, which is what the banner assertions rely on. The using directives for reflection and binary formatting now belong in the base file. The subclasses' imports may become unused, but that is harmless.

The existing relaunch tests pin the behaviour. After relaunch, the banner is shown on the main menu and hidden in the garage. A bought no-ad product keeps the same banner instance and popUpAble false. All classes that read the save should still pass using the shared Saved().